The repair and uninstall tasks report statuses and error codes that are named differently from the install, update and move tasks, even where they mean the same thing. Repair starts as "Pending", shows "Downloading" while it is also checking files, and reports a plain "Error" status while it is only waiting for the target version to be published. Cancelling a repair gives "UpdateCancelled", and unexpected failures give "Unknown". Callers have to handle a different vocabulary for each task kind. Repair and uninstall should use the same status and error names as the other file operations, with each name describing what is actually happening.

The repair entry point builds an AppRepairTaskState whose Status starts as AppRepairTaskStatus.Pending. It switches to Downloading on the first progress report from containerUpdateApp, which runs with AppValidationMode.FilesExistenceAndHashes. When AppRemoteVersionNotFound is caught, the status becomes AppRepairTaskStatus.Error. The thread then sleeps 30 seconds, drops the remote caches and loops again. Known exceptions map to error codes such as UnauthorizedAccessToAppRootDir, AppLicenseKeyRequired, OutOfAppRootDirFreeSpace and UpdateCancelled. Fatal and unexpected exceptions map to AppRepairTaskError.Unknown and are also passed to SetContainerFuncFatalError. The uninstall path uses UnauthorizedAccessToTalteNoAppRootDir and Unknown in the same way.

The problem is naming, and one status is misleading. A repair that is waiting for a version to appear is not failed, yet a caller polling Status sees Error and can reasonably give up or show a failure. "Downloading" is also too narrow for a pass that validates hashes. UpdateCancelled in a repair task leaks another operation's name. The install, update and move tasks are being moved to one shared vocabulary at the same time: Initializing, Processing, WaitingForTargetVersionToBePublished, UnauthorizedAccessToAppDir, OutOfAppDirFreeSpace, Cancelled and Fatal. Repair and uninstall have to follow, or the inconsistency just moves.

I could keep the old names and add a translation layer at the boundary. That would leave two vocabularies in the codebase, and the misleading Error status would still be set internally, so I rename at the point of assignment. The remaining repair mappings become Initializing at creation, Processing on progress, RequiredAppLicenseKey and Fatal. The validation mode becomes AppValidationMode.Hashes, matching the renamed modes used by install (MetaData) and update (FileSystem). The catch structure stays as it is. Fatal errors still go to the context, and the provisional marker is still written on every progress report and replaced in the finally block. Only the value of that marker changes to Cancelled. The comments that name UpdateCancelled get updated so they describe the real value.

Since these identifiers are enum members, the enum definitions themselves must be renamed along with every consumer. That includes any exported or marshalled surface and any binding layer that matches on names. One thing still needs a look: AppLastRepairTaskState is persisted through containerSetAppLastFilesOperationTaskState. If the error is stored by name rather than by number, state written by an older build with UpdateCancelled might not read back. If it is stored by number, renaming is harmless only as long as the member order and values are unchanged. I should check how those enums are declared before assuming either.

There are edge cases around the waiting loop. Setting WaitingForTargetVersionToBePublished happens inside the loop, so on the next attempt the status only returns to Processing once a progress report arrives. Callers may briefly see the waiting status after a retry has started. That is acceptable, but worth knowing. A cancel during the waiting loop still takes effect only on the next attempt, and it should surface as Cancelled through the OperationCanceledException handler.

Tests should pin down the observable contract. A new repair task reports Initializing, then Processing after the first progress callback. A simulated AppRemoteVersionNotFound produces WaitingForTargetVersionToBePublished and never Error. Cancelling through the token yields AppRepairTaskError.Cancelled, both in the live state and in the persisted last-task state. An access failure yields UnauthorizedAccessToAppDir for both repair and uninstall. An arbitrary exception yields Fatal and also sets the context's fatal error. A successful run should leave the persisted error null.